Player help bubbles sit in a static queue shared across scenes. If one is destroyed some other way than through its own DestroySelf, for example when a scene unloads, its entry stays in the queue and blocks or breaks every bubble behind it. Destroyed bubbles should stop holding up the queue.

HelpQueue is a static list of PlayerHelpIngameInfo. The comment says entries leave only through DestroySelf. In Update, each bubble checks HelpQueue[0] == this to find out when it has reached the front. When a bubble's GameObject is destroyed without going through DestroySelf, which probably happens on scene change, its dead reference stays at the head of the list. Unity's overloaded == makes that reference compare equal to null, so no live bubble ever sees itself at index 0, and the queue stalls for good.

My fix is to call HelpQueue.RemoveAll(info => info == null) in Update, before the front-of-queue check. I could instead remove the entry in OnDestroy, but per-frame pruning also catches references that are already stale. RemoveAll relies on Unity's null equality, so it drops destroyed objects as well as true nulls. The early return that comes before this point in Update still skips the cleanup on those frames; another live instance will probably prune the list anyway. I also need to update the doc comment. A test should destroy the front bubble directly and check that the next one becomes first in the queue.